The generated protobuf serializer cannot handle entries of the integer-keyed dictionaries DictIntInt and DictIntListInt. Any object holding one of these cannot be written or read through the precompiled model, so it falls outside fast, reflection-free serialization. Each entry should go on the wire as a small message, with the key in field 1 and the value in field 2, matching how the other dictionary entries in the model are encoded. An entry with a zero key or value must survive a round trip. An entry with no ListInt must still write and read cleanly.

The serializer is one partial class spread over several files. Each type has a static Write that emits fields through ProtoWriter and a static Read that walks ReadFieldHeader, switches on the field number and calls SkipField for anything it does not know. Dictionaries are written one entry at a time. The owning type writes a length-delimited field header, starts a sub-item and hands the KeyValuePair to an overload that writes that entry's fields. Overloads for pairs such as string→int and string→bool follow this pattern. There are none yet for int→int or for int→ListInt, and those are the entries DictIntInt and DictIntListInt hold. So I need one Write/Read pair for each.

For the int→int entry, both fields are varints and I write both every time. This differs from the member-level writes, such as CurrentLevel, which skip a value equal to default(int). In a dictionary, a key of 0 or a count of 0 is real data. If I skipped it, the entry would still read back correctly only because the incoming pair probably starts at default. I would rather not lean on that, and writing it unconditionally makes the bytes plain.

KeyValuePair is an immutable struct, so Read cannot change it in place. I copy Key and Value from the pair passed in, overwrite whichever fields appear, and return a new pair. A field missing from the entry therefore keeps the value supplied by the caller, which is the same rule the string-keyed readers follow. Unknown field numbers are skipped, so older or newer data does not break the read.

The int→ListInt entry needs more care. The value is a reference type. A null ListInt writes no field 2 at all, which follows how a null string key is handled in the other entries. When it is not null, I write field 2 as a length-delimited sub-message. I pass the list itself to StartSubItem and call the existing Write for ListInt inside it. On read, field 2 opens a sub-item and calls the ListInt Read with the list taken from the incoming pair. If that returns null, I keep what I had. The ListInt Read probably creates an instance when it is given null and returns the object it was given otherwise. That needs a look to make sure an empty sub-message gives an empty list and not null, and that reading into an existing list appends to it rather than replacing it.

These overloads are only useful once the Write and Read for DictIntInt and DictIntListInt call them for each entry, with the field header and sub-item wrapping done at that level. I still need to check those callers, and any type that holds these dictionaries, so that every field number and wire type lines up. Overload resolution depends on the exact generic arguments, so the callers must pass KeyValuePair<int,int> and KeyValuePair<int,ListInt> and not some other shape.

Tests should round-trip a DictIntInt that includes key 0 and value 0, and check that both fields appear on the wire. For DictIntListInt, they should cover a populated list, an empty list and a null value, and check that the null case comes back without throwing. Reading an entry that has only field 1 should keep the value from the pair passed in. An entry with an extra unknown field should be skipped. Finally, the bytes should match what the runtime model produces for the same dictionary, so the precompiled path and the reflection path stay interchangeable.